Renaming a chart's media folder rewrites the paths of timeline tracks and splines in the scene, but the match is too loose. Renaming a folder "A" also changes items that live under a sibling folder such as "AB". The rewrite also replaces every occurrence of the old name inside a path, not only the leading folder. References to unrelated media end up pointing to folders that don't exist.

Only the renamed folder itself and the items inside it should be updated, and only their leading path segment should change. Finishing the apply step should also not fail when no cluster is being edited.

When a chart is renamed, the apply step walks every timeline's tracks and every spline in the scene. For each one it normalises the path to forward slashes and tests `item2.StartsWith(oldMediaPath)`. If that matches, it calls `item2.Replace(oldMediaPath, newMediaPath)`. The comment above that test already admits both faults. The prefix test is not bounded at a separator, so "Chart/A" matches "Chart/AB/x". `Replace` swaps every occurrence of the old path, so a path that repeats the segment later is corrupted too.

I'll make the test match either the exact folder path or the folder path followed by `Path.AltDirectorySeparatorChar`. Then I'll rebuild the path as `newMediaPath` plus the substring after the old prefix. That keeps everything past the prefix byte-for-byte unchanged. A regex or a split-and-rejoin would also work, but the plain prefix form is simpler and fits the normalisation that already happens. The same fix goes in both the track loop and the spline loop, and the stale comment gets reworded. I'm assuming `oldMediaPath` uses forward slashes and has no trailing slash. If it ever ends with a separator, the new test would need `//`, so that still needs a look. Comparison stays case-sensitive, as before.

Separately, the tail of the apply coroutine passes `EditedCluster` to `ReloadData` when `needReload` is set and dereferences it for `ShowCluster` unconditionally. I'll guard both with a null check; the message and the `applyingChanges` reset still run. In the init path I'll reset `BaseManager` to null before the type switch, so a manager from a previously edited cluster doesn't linger.

A test should check four things. Renaming "Chart/A" leaves "Chart/AB/x" alone. It rewrites "Chart/A/x" and "Chart/A" exactly. A path like "Chart/A/Chart/A/y" only has its leading prefix swapped.